The Terraria console configuration policy returns its two prepared variants under the names WorldPath and Creation. Those names read as a path and an action rather than as what the variants are for. They should be renamed, in the policy and its tests, so that it is clear which candidate serves an existing world and which creates a fresh one.

Today Prepare returns a tuple named (WorldPath, Creation). The first element is the base configuration, checked against the owned values. The second is that same text with autocreate=1 appended. The test deconstructs them into worldPath and creation. "WorldPath" suggests the bytes are a path, but they are a whole configuration file that points at an existing world. I am renaming the elements ExistingCandidate and FreshCandidate, because each is a candidate configuration for one case: an existing world or a freshly created one. The bytes they produce stay the same. Only the names change.

Callers that read the tuple by element name probably break and need updating. I still need to check every use of Prepare across the project. The class summary still says "world-path and world-creation variants", so that wording may need to follow. In the test I rename the locals to existing and fresh. The test keeps asserting the exact two strings, so the base-versus-autocreate difference stays pinned.